The main game host and its variants are full of defensive null checks that swallow problems silently. If a scene reference such as the award controller, audio controller, result message or fever game is unassigned, or a server reply lacks a field the client expects, the game skips work and carries on half-working. Nobody notices until a player sees a blank win counter or missing music. These references and reply fields are required. A missing one should fail loudly where it happens. The offline draw from local reel strips should also stop, because the first reels come from START_GAME.

Almost every entry point in the host checks for null before it does anything. Start only copies the award controller from InputController when it is missing, and only hands m_FeverGame to FeverGameAgent when it is set. Spin wraps AwardController, m_AudioController, m_FeatureRemote and m_ResultMsg in checks. The same goes for ShowRoundWin, OnAllWheelStopped, ReadFreeState, EnableInput and SetPlayMode. StartFeature and StartFever return false when their component is absent, so a scene with no fever game looks like a scene where fever never triggers. The network handlers drop a reply when args or m_Data is null, and the parsing helpers turn null lists and dictionaries into nothing. Taken together, a broken scene or a malformed reply produces a game that quietly does less rather than one that reports what is wrong.

The root cause is that the checks treat required wiring as optional. Every one of these fields is something the prefab must supply, and every one of these reply keys is part of the protocol. So a null is a setup or server fault, not a normal case. I want the first use of a missing reference to throw, so the stack trace names the field. I am removing the guards directly rather than adding validation with logged warnings, because a warning repeats the same silent-degradation problem in a different form.

Some checks describe truly optional data, and those stay. I keep the fakeWheelData check in SetFakeWheel. I keep the bingo null path in ShowBingoLines. I keep the featureReels fallback to m_ResultAry in ShowRoundWin and the userInfo check for tournament balance. I also keep m_ResumeFeverData in ResumeRound, the guard on SpecialFakeWheelCtrl in the Ver2 host, and the test of whether data contains "award" in the jackpot handler. GetWheel still bounds-checks the index and returns null. ShowSymbolByWheelIndex and HideSymbolByWheelIndex will now throw on a bad index instead of ignoring it. ToInt keeps its check on the dictionary itself but no longer checks the value, because Convert.ToInt32 already maps a null object to zero.

SetupReels changes meaning. Today it draws a result from AllReelDataTable when m_ResultAry is empty, which is the offline path. Update also waits for SymbolIndexTable before setting up reels. I am dropping both, so the reels take the START_GAME view on the host's first frame, and the Ver2 and Grid overrides do the same with their own managers. GetStartGameData still returns null outside network mode, and ApplyStartGameData now calls data.Contains with no guard. I need to check that its callers only run it in network mode. ApplyStartGameData also relies on the reply's odds dictionary and view_reels list being present.

Other files need the same treatment so the contract is consistent. The Ver2 host stops substituting an empty Hashtable for m_SpinData. The NetworkConnt partial stops tolerating a missing fake_reels or vip block, and stops tolerating a missing user_info dictionary in setUserInfo. It also raises ReceiveSpinEvent and ReceiveLevelUpInfoEvent without a subscriber check. That last point means something must always be subscribed, which probably holds because the host subscribes in Start for network mode. I should confirm that no scene can receive a spin without a host. The ticket game core drops its button null checks as well.

A test should pin down the following. With a correctly wired scene and a full START_GAME reply, the reels show view_reels and OddsDic fills from odds. A spin still clears the win number, plays spin music and shows the round win. A free-game start and end still toggle the free bar and music. A scene with an unassigned AwardController or m_ResultMsg should throw on the first spin rather than continue. A reply with a null guide should likewise throw in OnReceiveGuideNextStep rather than leave tutorial state untouched.